During a game there is no pause button. The player cannot stop the countdown, silence the music or reach the sound and music switches without leaving the game. Pressing pause should freeze time and taps, pause the audio, blur the camera and open the pause menu. Resume should undo all of it.

Today EndGamePanel only shows the end panel and writes the score and numbers-pressed texts. It already holds `exit_menu` and `paused`, and ExitMenu.ResumeGame and NoBlur do the undoing: they unpause the music and, near the end, the "SuonoFine" sound. There is nothing that does the reverse. So I'll add a PauseGame method on EndGamePanel that mirrors them. It activates `exit_menu`, sets Time.timeScale to 0, sets `paused`, pauses the "Musica" and "SuonoFine" audio sources, and fires the camera's "Blur" trigger. The camera Animator is looked up once in Start, so PauseGame doesn't search for "Main Camera" each time.

ResumeGame currently unpauses the music unconditionally. That would restart music the player switched off in the pause menu, so it should first check Sound.music on "Sound Options". The scene builder needs a Pause button, the menu with Resume, Quit, and Sound and Music switches, and the music created through a helper.

Tests should check these things. The timer and taps stay frozen while paused and move again after resume. The end sound resumes only when the timer is at 5 seconds, not 6. The switches persist, and switched-off music stays silent after resume.